Audio elements misbehave. When the player is reset, the old one keeps running, because only the reference is dropped and the audio engine is never stopped. When the sample ring buffer wraps, the frames copied into the outgoing buffer come out scrambled, which produces garbled sound. The side faces of the element's geometry should also render plain gray. Playback should be clean and stop fully on reset.

Right now `ResetPlayer` only sets `player = null`. Its comment admits that it skips `Stop`, so the old player keeps playing until something else tears it down. Even `Stop` itself only stops `AudioNode` and leaves `AudioEngine` running. I want reset to call `player?.Stop()` before dropping the reference, and I want `Stop` to halt the engine as well. That way a rebuilt player in the next `EmitSample` never overlaps a stale one. The null-conditional calls cover a player or engine that was never created.

The wraparound copy is the real audio bug. Inside both loops, `n` is recomputed from `x` with `Math.Min(x - x % FrameLength, FrameLength)` rather than advanced, so writes pile onto a few slots instead of filling `FloatChannelData[0]` in order. The second loop also runs to `FrameLength` instead of `workingArrayLen`, which reads past the valid samples at the head of the ring. The fix is a plain `++n` per sample and a bound of `workingArrayLen` on the head segment, so the output is the tail segment from the computed start up to `capacity`, followed by indices 0 through `workingArrayLen - 1`. The two segments together should add up to exactly `FrameLength`. That holds only in the wrapped case, so I still need to check that the surrounding guard limits this branch to it. A test should feed a ramp through a wrapped ring and assert that the output is contiguous and in order. The side material change simply swaps `SharedSideMaterial` for an inline gray material.